The text-input dialog and its obsolete restart variant build their validation results with a parameterless rule, setting a validity flag and a popup message and calling an exception-description helper, but the rule type offers none of this. It only has a two-argument constructor and a read-only message. Both dialogs also carry the same copy of the run-and-catch wrapper. The rule type should support what the dialogs need so the project builds, and the wrapper's behaviour should live in one place without changing what users see.

Today IssuerRule holds a read-only _Definition and a nullable _Resolver. Its only constructor takes a message and a plain bool, and Success always passes true. TextInputWindow expects more than that. It initialises its cancel result with `new IssuerRule() { ... }`, clears `_result.PopupMessage` when closing, and in two places wraps the caller's action in try/catch that builds rules with IsValid and PopupMessage and calls `ex.QualityDescription()`. None of those members exist on the rule, so I need a parameterless constructor, an init-only IsValid backed by _Resolver, and a settable PopupMessage backed by _Definition, which means _Definition can no longer be readonly.

Patching each call site is not enough, because the two wrapper lambdas are identical. I'll move that logic into one static Attempt on the rule. It takes the action, the input and the action name, and both dialogs reduce to a one-line call. The failure text keeps the same form: the exception's message, a CRLF, then the description. The description is an extension that joins the inner exceptions' messages one per line, leaning on AllInnerExceptionsExceptSelf from GeneralShared. Its ordering and its result with no inner exception still need a look. The dialogs also read options.ActionName, so the state class needs that property.

Edge cases matter here. A rule built with neither the two-argument constructor nor IsValid leaves _Resolver null, and IsValid then reads false. I'll update the field's comment to say so. If ActionName is null, the ToLower call throws inside the try after the action has already run, so I should check how callers set it. Tests should cover several cases. "Delete" should give "Successfully deleted." with IsValid true. A throwing action should give IsValid false and a message that starts with the outer message, followed by the inner messages. A default-constructed rule should report IsValid false and a null CalculateProduct.